When a credit or debit note picks its original invoice, the dropdown leads with and displays our own document number. For a purchase bill, the number that matters on a note is the supplier's invoice number, which only appears as a secondary column today. For a sale bill, our own number is the supplier's invoice number from the party's side. The picker should lead with and display the supplier-side invoice number for both note types, and show our number alongside for purchases. Its column names should probably match the original-invoice grid.

`InitInvoiceRefQuery` builds one union query. It starts with a NOT APPLICABLE row and then lists the party's bills. Purchase bills come from PurchaseBill filtered on iCRLedgerID, and sale bills from SaleBill filtered on iDRLedgerID. In both cases the first column is vDocNo, named Invoice-No, and that is the display member. vRefNo comes second as Supplier-Invoice-No. So a note raised against a purchase shows our internal number in the box rather than the supplier's invoice number, which is the one a credit or debit note has to cite. For a sale the display is already right, because our number is what the customer holds, but the column naming doesn't say that.

I'm going to restate the columns from the supplier's point of view. Supplier-Invoice-No comes first and becomes the display member, Our-Invoice-No comes second, then the date, then iDocNo. Because the column lists now differ, the purchase and sale branches each get their own full SELECT rather than sharing one line with a conditional date expression. Purchase yields ISNULL(vRefNo, N''), vDocNo, ISNULL(dteRefDate, dteDocDate), iDocNo. Sale yields vDocNo, an empty string, dteDocDate, iDocNo, since a sale has no separate "our" number to show.

Keeping iDocNo last means the hidden-column index 3 and the 0 array passed to `InitVirtualDataQuery` still line up. Only the display member name changes. I want the names to mirror DGVOriginalInvoice, and the doc comment should describe the new order. One edge case: a purchase bill with no vRefNo now shows a blank text in the combo, because the ISNULL maps it to an empty string. That probably deserves a separate look at whether entry should require the supplier's number. The NOT APPLICABLE row keeps its leading space, so it still sorts and reads as the clearing option under the new first column name.

Anything that reads the selected text or the Invoice-No column by name needs checking, because that name no longer exists. The invoice-ref test seeds bills with only vDocNo. For purchases it would then see an empty display, so the seed should also set vRefNo to the same INV-<party> value. That lets a single expectation hold for both note types. The test should pin down that the combo's displayed text for a chosen bill is that number, and that the list is filtered to the given party.